Two things break real use of the SDK today. After `XGate.Close`, calling `Start` again does not bring the buses back, so an application cannot reconnect without creating a new XGate. `Close` should also leave no TCP connection open to the controller. Separately, the COM wrapper `OleXGate.Initialize` takes its callback addresses as 32-bit ints, so a 64-bit host cannot pass its function pointers whole. Callbacks such as the 600U press notification then cannot be relied on. Both should work, with tests covering them.

Today `Start` walks `fBuses` and starts the worker only on buses that already hold devices. After `Close`, the worker that was stopped has left its bus, so `tBus.Worker` is null and there is nothing for `Start` to start. I'll have `Start` create a fresh `BusWorker` for any bus without one before the existing start logic runs. Creating the worker on demand there seems better than stopping `Close` from detaching it, because `Close` should really end the worker and its socket. Restarting could race with commands still queued or being removed, so the send loop should check the queue count again under the lock before it reads the first command.

For `OleXGate.Initialize`, the six callback pointer parameters move from int to long. An int argument still widens to long, so existing 32-bit callers keep working. `asyncCallback` stays an int. I'm choosing long over IntPtr so the COM signature is plain and the same width in every process.

The tests need to pin down several things. After `fXGate.Close()`, `GetActiveTcpConnections` must show no Established connection to the stub's port. A second `Display600U` followed by `Start` must return true. The device must then receive a frame for "again" that starts with "10-00-01-00-00-00-00-05", counted only from a write mark taken after the close. I still need to check that `Written` has an overload taking a start index. For the OLE test, I'll pass the full 64-bit address from `Marshal.GetFunctionPointerForDelegate`, enable OK collection on device 39, and send "press 39" through the stub. The test then waits until the callback reports address 39, which probably relies on an existing `WaitUntil` helper. `GC.KeepAlive` on the delegate keeps it from being collected while native code may still call it.